When a LockToFrustum object has an Offset, or has an axis set to None, it does not hold still. The offset is counted again every frame, so the depth grows and a None axis drifts. The object should stay put on free axes and keep a steady edge position while an offset is set.

Right now the depth is taken from the camera plane to the object's current world position. That position already includes Offset from the last update, so with a non-zero Offset the computed depth, and with it the frustum width and height, creeps each frame. The same problem hits the starting value for the axes. localPos comes from transform.localPosition, but the code further down seems to build the new position as camera position plus these coordinates plus Offset. A None axis therefore probably gets the offset added on top of a value that already holds it, and it is read in a different space as well.

My fix is to take Offset back out in both places. The depth comes from position minus Offset. localPos becomes position minus camera position minus Offset, which matches the space the later code writes into. The fallback depth of 94 for an object on the camera plane stays as it is. I am not rotating these coordinates into camera axes, so a rotated camera still needs a look.

The test should set HorizSide to None with Offset (1,0,1) and run a few frames. It should check that x and z hold steady and that the vertical edge settles at the depth with the offset removed.